The generated NodeId lookup class in the Opc.Ua namespace lacks entries for several standard nodes, even though their numeric identifiers exist or are being defined alongside. Code that needs the content filter and operand data types, EventFilter, their XML and binary encoding objects, the temporary file transfer methods, or the application certificate type hierarchy (the RSA and ECC variants) cannot refer to them as typed NodeId fields. Users have to build NodeIds by hand from raw numbers. These should be available like every other standard node, so that filters and certificate handling can use them by name.

The file declares `public static readonly NodeId` fields grouped by node class. Each field wraps the matching uint constant, for example `new NodeId(Opc.Ua.Objects.QueryDataSet_Encoding_DefaultXml)`. There are blocks for encoding objects, object types, methods and data types. Some standard nodes are missing. Between the QueryDataSet encodings and ContentFilterElementResult there is nothing for ContentFilterElement, ContentFilter, FilterOperand, ElementOperand, LiteralOperand, AttributeOperand or SimpleAttributeOperand. After MonitoringFilter, EventFilter is also absent. Callers who decode or build event filters probably have to fall back on raw numbers.

The cause is in the uint constant classes the fields wrap. The companion Objects class is gaining the matching encoding constants: ContentFilterElement at 584/585, ContentFilter at 587/588, the operands at 590 through 603, and EventFilter at 726/727. Once those exist, this file needs the NodeId counterparts, or the set stays half done. The same applies to the ObjectTypes entries ApplicationCertificateType, RsaMinApplicationCertificateType, RsaSha256ApplicationCertificateType and the five Ecc*ApplicationCertificateType types. It also applies to the three TemporaryFileTransferType methods: GenerateFileForRead, GenerateFileForWrite and CloseAndCommit. The ObjectTypes, Methods and DataTypes classes probably need the same constants added. I still need to confirm those exist before this compiles.

I am keeping to the existing pattern rather than building NodeIds lazily or through a lookup table. Every field is a static readonly NodeId built from a named constant, and that constant is the single source of the number. If I wrote literals here, the two files could drift apart. Placement follows the order of the constant file. The encoding additions go between QueryDataSet and ContentFilterElementResult, and between MonitoringFilter and MonitoringFilterResult, so the numbers stay ascending. ApplicationCertificateType sits next to HttpsCertificateType, and the Ecc types follow OrderedListType. The grouping does not change behaviour, but it keeps later regeneration diffs small.

Names must match the constant names exactly, including the case in EccBrainpoolP256r1 and EccBrainpoolP384r1. Otherwise the reference to `Opc.Ua.ObjectTypes.X` fails to compile. Each field needs the `/// <summary>` comment used in the rest of the file, because missing XML docs probably raise warnings. One thing to check is whether any other class or extension already defines a field with one of these names, such as `EventFilter` or `ContentFilter`, in the same scope. A duplicate there would clash.

Other pieces may need to follow. Encodeable type registration or a browse-name table may key on these NodeIds, and the structure classes for EventFilter and ContentFilter probably return the encoding IDs from their TypeId or BinaryEncodingId properties. I should check whether those properties currently use hand-built NodeIds that can now point at the new fields. The DataTypes constants for ContentFilterElement, EventFilter and the other new data type names also need to exist.

A test should assert that each new field equals a NodeId in namespace 0 with the identifier from its constant. For example, ContentFilter_Encoding_DefaultBinary should resolve to 588 and EventFilter_Encoding_DefaultXml to 726. The test should also round-trip an EventFilter through binary encoding to confirm that the encoding ID written matches the field. A reflection pass can check that every uint constant in Objects, ObjectTypes, Methods and DataTypes has a NodeId field of the same name, which would catch this kind of gap in future.